When the Lannodex location pane refreshes while it is open, the info button, the previous and next sub-tab buttons, and each location tab button end up with an extra click handler for every refresh. One click then runs the same action several times, for example opening info twice or skipping sub-tabs. After any number of refreshes, each click should run its action exactly once.

Right now SetDisplayRoutine subscribes to m_infoButton, m_previousSubTabButton and m_nextSubTabButton with AddListener every time it runs, and it never unsubscribes. The per-location loop does the same: it adds a lambda to each tabButton whose location is unlocked. The existing comment notes that HidePane never removes these, so every refresh piles another handler onto the same buttons. For the three fixed buttons, the handlers are method groups (ViewModel.InfoButtonClicked and the two Handle…SubTabButtonClick methods). Calling RemoveListener with the same delegate just before AddListener makes the subscription idempotent without tracking any state.

The tab lambdas are a new closure each time, so RemoveListener can't match them. For those I call RemoveAllListeners on tabButton before the isLocationUnlocked branch. That means a tab that has turned locked since the last display also loses its old handler, which is the behaviour I want. It assumes nothing else attaches runtime listeners to these tab buttons, and that needs a quick check. The sibling view has the same info-button pattern, so it needs the same fix. Its RefreshView should also clear the views from the previous build before rebuilding. A test should run the refresh several times, then click each button once and assert that its handler fires a single time, including a tab that goes from unlocked to locked.